The enemy tests never use the player's real attack. They build an attack box by hand around a point in the world and write the attack's power, hitstun, knockback and enemy invincibility time directly onto the player. Now that Lilac's attack clips drive her attack box and stats themselves, these tests should press the attack key and let the clip do the rest. Otherwise they can pass while a real attack misses, is too weak, or stays on too long. The enemy behaviours they check should stay the same.

Today the `Attack` helper converts a world point into an 8-pixel `hbAttack` box relative to the player. It mirrors the box when `scale.x` is negative and enables it. It also sets `attackPower`, `attackHitstun` to 4, `attackEnemyInvTime` to 0, and `attackKnockback` from an optional x value. Several tests then turn `hbAttack.enabled` off by hand. That made sense while no clip animated the box. Now the player's attack clips have curves that turn the box on, so the helper bypasses the exact path I want covered. It also lets tests choose powers like 10 or 50 that a real blow never has.

I'll replace it with `Strike(x)`. It waits up to 60 frames for `State_Ground`, places Lilac on the floor at x − 48 facing right, and runs "1 X" then "1". Lilac's box spans 0 to 48 px in front of her and 24 px up and down. So standing 48 px back puts the target point inside the box's front edge. The clip turns the box on at the end of the frame, and the hair whip's stats (3 power) land on the next. I'm choosing this over moving the target to the box, because the tests should see the box and stats the way the game produces them.

The `DamageCheck` test needs the most care.
- After the first blow the enemy is invincible, and since it stands still nothing counts that down. I reset `invincibility` to 0 before the second strike.
- The block box is wider than the weak point. Aiming at its centre could also reach the weak point, so I aim 2 px inside `hbBlock.left`.
- Instead of disabling the box, I wait up to 40 frames for the clip to end and then expect 0.
- For the killing blow, 3 power can't reach 50. I set health to 3 first so one whip kills.

Turretus took a 10-power blow before. Now the clip lands two blows, so I wait up to 10 frames for `State_Death` rather than checking a fixed frame. The spy and the bell just use `Strike`. For the bell, the `health == 0` check moves to after it comes to rest, so the test doesn't depend on which frame the health reads. The plant block runs "1 X", waits up to 3 frames for `State_Inactive`, and then waits for the box to go off before moving on.

The cocoon is the awkward case. Its segments swing, and the floor strike can't reach them. I place Lilac in the air at the segment plus (−24, 20) with zero velocity and let her fall for 2 frames. Then I hold X for up to 20 frames, re-placing her each frame until the link is deactivated. The 20 px lift keeps her 48 px-high box off the cocoon under the last link. Before the loop I wait up to 120 frames for a `StingerBomb`, since the cocoon's shooting clip should drop one while the player is out of reach.

The other suites should move the same way. The boss test's `Hit` is rebuilt as an air attack beside a weak point that reports whether the boss lost health. The item test's `Attack` presses X. The file header comments need rewording to describe attacking with keys.

The tests should pin down several things:
- A real whip deals exactly 3 to a weak point and is blocked by the block box.
- The box goes off by itself when the clip ends.
- Turretus dies within the clip's two blows.
- A held air attack breaks each cocoon link without hurting the cocoon.
- A second bell strike while it is at 0 health releases no more crystals.